Calls into MapInfo's info functions in the interop helper pass bare integer codes for the attribute wanted, such as 3 for window type, 1 for table name, and 0 for the table preference path. Readers have to look up what each number means. Callers should name the attribute instead, so the code reads clearly and is harder to get wrong.

GetWindowType calls GetWindowInfo with a literal 3, and only a comment says that this is the window type. GetTableInfoName passes 1 to GetTableInfo. Elsewhere, the archive extraction code calls GetPreferencePath(0) to get the table directory. These magic numbers are easy to misread or mistype. The helper is probably meant to expose named enums for these codes: WindowInfoTypes, TableInfoTypes and PreferenceTypes, nested in InteropHelper. I will cast the named members to int at each call site rather than change the method signatures. That keeps the behaviour the same and leaves every other caller working.

The enum members must carry exactly the values now hard-coded: WIN_INFO_TYPE must be 3, TAB_INFO_NAME must be 1, and PREF_TABLE must be 0. If any of these is off, the calls quietly ask MapInfo for a different attribute. I still need to check that those enum definitions exist with those values. A test could assert these three values so that they stay pinned.